When loading a board or a single category from an XML file, the file stays open if deserialization throws, for example on a malformed file. Loading should always release the file handle, even on error, so the file can be edited, overwritten or reloaded afterwards without a restart.

In this file, both loaders open a StreamReader on the file and pass it through an XmlReader to xs.Deserialize, then call sw.Close(). That Close only runs on the happy path. If Deserialize throws, and an XmlSerializer does throw on bad or unexpected content, the reader is never closed and the handle lingers until finalization. The whole-board loader, which fills the grid over six columns, has this pattern, and so does the single-category loader, which fills _boxes. The same pattern appears elsewhere with File.OpenRead, so I'm fixing those sites together.

A try/finally would work. A using block is the idiomatic form and harder to get wrong, so I'll declare data before the block and assign it inside. Later code can then use it unchanged, and the reader is disposed on every exit path. Exceptions still propagate as they do now, so the callers behave the same. A test should feed a malformed file, expect the load to throw, and then check that the file can be opened for exclusive write straight afterwards.